Two local variables in FerrisWheelController have misspelled names: sideTrasform in the loop that rescales the side transforms, and curretYBounds in the search for the lowest collider. There is also an unused scale local just before the closest side is activated. This makes the code harder to read and search, and produces an unused-variable warning. Tidy these up without changing behaviour.

The scaling loop walks _sideTransforms and sets each localScale to _relativeColliderLength on X, keeping Y and Z. Its loop variable is spelled sideTrasform. The lowest-collider search briefly activates each collider's GameObject, reads col.bounds.min.y into curretYBounds, restores the previous active state, and keeps the child of _pinsContainer with the smallest value. Afterwards, `var scale = closestSideTransform.localScale;` is read and never used. The fix is to rename the two locals to sideTransform and currentYBounds and delete the dead scale line.

Both names are method-local, so nothing outside these methods should depend on them and no other file needs to change. Reading localScale has no side effect, so dropping it changes nothing. The strict less-than comparison, the SetActive toggling, and the final activation of closestSideTransform all stay as they are. This is purely cosmetic, so no new test is needed. Compiling cleanly, without the unused-variable warning, is enough to confirm it.